The data set tests and the tool form tests each carry their own copy of the same setup and teardown. It copies the built DrawMaker.db into a temporary folder and points DataDirectory at it. Any test class that writes to the database should get that isolation from one shared place, so the copies cannot drift apart.

Right now DataSetTests implements IDisposable itself. Its constructor creates a random temp folder and copies DrawMaker.db from the base directory into it. It then sets the AppDomain "DataDirectory" so the connection string's |DataDirectory| resolves there. Dispose clears that setting and deletes the folder. ToolFormsTests repeats this almost line for line. If one copy gets fixed and the other does not, one class could end up writing to the shipped database.

I'm putting this into a base class, 資料庫複本, in the shared test environment file, and having both classes inherit it. xUnit builds a new instance for each test and disposes it afterwards, so every test still gets a fresh copy. A class fixture would share one copy across all tests in a class and let writes leak between them, so I'm not using one. The subclasses keep no setup of their own, so the base constructor and Dispose run unchanged. The explanatory comment about DataDirectory moves to the new class. The existing fill tests should still pass, which shows the path still resolves to the copy.